The plot-drawing code in the Form1 partial classes is hard to read. In DrawPlotFour, the regions carry numbering prefixes such as "#0", "#1" and "#3 :", and the per-cycle loop counter is called args_n even though it indexes cycles. The legend font size is parsed and then cast to float for no reason. Neighbouring drawing and clearing code has the same problems: underscore-suffixed parameters, throwaway locals and unused using directives. I want this code tidied so its names say what they mean. Plot output and behaviour must stay exactly the same.

DrawPlotFour starts by returning early when LineIndexes[cn] is negative. It then loops over ValueData[cn] with a counter named args_n. For each cycle it builds a legend string. In single-cycle mode (Plot_mode_S_rbt checked) that string is the counter plus one followed by Single_cycle_text. The same counter is passed to AddPlotFourScatter along one of three routes. If CycleNames[cn] is non-empty, the cycle must appear in Plot_cycle_N[cn]. Otherwise, if CycleNames[DataCapacity] is non-empty, it must appear in Plot_cycle_N[DataCapacity]. Otherwise every cycle is added. The name args_n reads like an argument count, which is misleading. Everything it touches is a cycle index, so I'll rename it to cycle. The rename changes nothing else, because each use is simply substituted.

The regions are labelled "#0 prepare", "#1 scatter plot", "#2 range and axis label" and "#3 : log scale". The numbers add nothing, and they go stale whenever a section moves. I'll strip them to plain descriptive labels. Region names are editor-only, so this has no effect on the compiled output.

In the legend block, FontSize is set from int.Parse of PlotFourLegendFontSizeComboBox.Text with an explicit (float) cast. The int converts implicitly to float, so I'll drop the cast and the result stays the same. A non-numeric combo value still throws from int.Parse, just as it does today. This is a readability fix and not meant to change behaviour. I'm assuming FontSize is a float; if it were a narrower type the compiler would complain, so I'll still check ScottPlot's legend type.

I'm doing the same cleanup in the sibling files. DrawPlotThree's Data_index_ becomes dataIndex and legend_ becomes legend. Every ref argument to AddPlotThreeScatter still compiles, because a parameter can be passed by ref. The clear-and-render blocks create locals plot_area and plot_area_1 and two Boolean flags, then call Render(false, false). I'll collapse each to Plot.Clear() followed by Render(false, false) directly on mainPlot, plotFour, plotThree and plotTwo. I'll also inline color_N and color_N_Single into their CountSeriesOfKind checks. In that same method, plot_gap_x and equalization_pass get renamed to cycle_gap and plotted_set_index. Finally, the unused using directives go, including System.Data, X509Certificates, Microsoft.VisualBasic.Devices and the static VisualStyleElement import. Removing them should let ScottPlot's Alignment resolve without clashes, but I'll confirm the project still builds.

There is no new behaviour to test. The best check is a build plus a regression comparison. Render plot four in both single-cycle and multi-dataset modes, with and without a Plot_cycle_N selection, and confirm that the same series, legend text, legend font size and axes appear as before.